The setup method in Dialog_AccessoryEquip uses opaque local names: num, num2, num3, num4 and flag. Each one has a clear meaning. One is the count of equipped accessories, one is the per-stat equipment effect, one is the total bonus, one is the number of panels built, and one marks whether a slot panel is being reused. The existing comments already explain these ideas, but the names do not match them, so readers have to work out each variable from its context. The locals should be renamed to say what they hold, with no change to behaviour.

The method first counts the non-null entries in m_UnitData.accessories and writes that count to m_LabelNowEquip. It then reuses one int to hold the difference between each current stat and its base: hp minus baseHP, then attack minus baseAttack, then heal minus baseHeal. For each difference it shows "+" before positive values, shows negative values as they are, and handles zero in a separate branch. After that it adds bonus_life, bonus_attack and bonus_heal and shows "+total" only when the sum is greater than 0. Finally it loops six times to build or reuse slot panels. A bool records whether the panel comes from m_List, and another counter goes up once per panel.

The problem is not in the logic. It is that num, num2, num3, num4 and flag tell the reader nothing. The comments around them already describe filled slots, the equipment effect, the total of the bonus values and reused panels. The names should carry that same meaning so the comments stop doing the work. I will use equippedCount, equipEffect, totalBonus, panelCount and isReused.

I considered splitting the shared num2 into three variables, one per stat, for example hpEffect. I am keeping one variable instead, because it is reassigned in sequence and each use is fully contained in its own block. The name equipEffect fits all three uses, matches the comment, and keeps this a pure rename. Splitting it would only add declarations and invite the three blocks to drift apart. For the same reason I am not folding the three near-identical blocks into a helper. That would be a structural change, and I want this one easy to review as behaviour-neutral.

The rename has to be complete within each scope. Every read and write of num2 covers the declaration, the != 0 check, the > 0 check and both text assignments, in all three stat blocks. The bool has to be renamed at its declaration as false, at the reuse branch where it becomes true, and at the !flag test that decides whether to name the transform and add it to m_List. If I miss one occurrence, the compiler will either reject it or bind it to something unexpected. These are method locals, so nothing outside the method can refer to them. I still need to check that none of the new names collide with a field or another local in the same method; panelCount in particular deserves a quick search.

Nothing observable changes. The literal 6 for the max label stays, the string.Format("{0:000}") naming stays, the order of list additions stays, and the null handling for accessories stays. panelCount is still only incremented, and in the portion I am touching it is never read. I will leave that alone rather than delete it, because removing it is a separate decision.

There is no new behaviour for a test to cover. A check should confirm that the dialog still behaves the same for a unit with a mix of filled and null accessory slots. It should also cover positive, negative and zero stat differences, and a bonus total of 0 compared with a positive one. Finally, calling the setup twice must still leave exactly six entries in m_List, in slot order.